The planet test helpers can place the elevator, but they cannot place any other structure. Tests that need a facility building can't get one. For example, the on-foot expedition test needs a map table before the planet map's Expeditions option is offered. I want a way to build a named structure the way a player does, from the HUD build menu, and get back the finished structure.

The helpers already find the elevator by looking up non-blueprint "elevator" entities. There is also Build.PickBuildItem, Build.FindCell and Build.Click for driving the build menu and the placement cursor. No helper ties these together for an arbitrary structure. I'll take a category and an id, pick the item from the menu, and look up the GameEntity from GM.DB so I can check candidate cells with IsValidPosition. One valid-looking cell might still not take the placement. So I'll try up to 10 distinct cells, tracking the ones already tried, and stop as soon as a non-blueprint EStructure with that name exists. With the debug Auto Build option on, placement should finish the building at once. Afterwards a right mouse down/up cancels build mode so the cursor doesn't stay armed for later steps.

The helper returns null if nothing was built, so callers can assert on the result. The map table test should pin down that BuildInFacility("uisc_science", "map_table") returns a built structure and that the expedition flow works from there.